When a mail is deleted on the message sheet and the device reports success, the mail stays in the list. The user then sees an entry that no longer exists on the device. After a successful delete, the mail should disappear from the list.

Today DeleteMail builds a handler for MailDeleteResponse. That handler only checks e.Data.errorcode and shows "MailDeleteResponse Error" when it is non-zero. On success it does nothing to _mailCollection, so the deleted mail stays visible until the list is reloaded some other way. The fix is to remove the mail from _mailCollection when errorcode is 0.

The response arrives asynchronously, and SelectMailItem can change before it does, for example if the user clicks another row or the selection is cleared. So I capture the selected mail in a local when DeleteMail starts and remove that captured reference in the success branch. Reading SelectMailItem inside the handler could remove the wrong entry. Removing only this item is lighter than re-requesting the whole mail list. One thing still needs a look: whether the handler runs on the UI thread, since _mailCollection is probably bound to the view. A test should check that a success response removes exactly the mail that was selected when the delete started, even if the selection changes before the response. It should also check that an error response leaves the collection as it was.